On the last question, moving to the next question can push the question index one past the end of the selected questions. It stays out of range until the next frame's clamp, so the rest of the current frame can index past the array. The index should stay valid at all times, so answering the final question does not break the remaining logic.

In Update, SualNomre is clamped to the range 0 to SecilmisSuallar.Length - 1 right after Diamond is assigned. The NextSual handling that moves to the next question ("Novbeti Sual") runs after that clamp. The existing comment even admits that the earlier lookups already ran with the unclamped value. So when the increment happens on the last question, the index is out of range until the next frame's clamp. Anything later in the same frame, such as the FailQues branch or other logic that reads the question by index, can go out of bounds. It is probably also the source of the stale reads the comment mentions.

The fix is to move the clamp below the NextSual block, so it runs after the increments and before the FailQues handling and later reads. I'm keeping a single clamp instead of adding a second one, because the value only changes in the increment blocks. I'll update the comment to match. A test should call Update with the index on the last question and NextSual set, then check that SualNomre stays at Length - 1 within that same frame.